Installing and watching a Windows service through the service manager goes wrong in several ways. The service account the caller chooses is ignored, and every service is installed as LocalSystem. When the executable path contains spaces, the service's ImagePath ends up unquoted. Stray whitespace or line breaks in the commands leak into the installed command line. State-change notification fails as soon as more than one handler is subscribed. The monitoring thread also never releases its service controller. The installed service should honour the requested account and get a correct command line, and every subscriber should be notified.

The constructor builds `SvcInstaller` and passes `ServiceAccount.LocalSystem` no matter what `serviceAccount` the caller supplied. A comment even documents this. `username` and `password` are forwarded and end up on `processInstaller`, but they cannot matter while the account is forced to LocalSystem. The fix is to pass `serviceAccount` through unchanged. Whether callers depend on the old behaviour probably needs a look, because anyone who passed a non-LocalSystem account by mistake will now get it.

State notifications go through `fChanged.BeginInvoke(this, serviceState, null, null)` on the whole multicast delegate. Asynchronous `BeginInvoke` only accepts a delegate with a single target, so the call fails as soon as a second handler subscribes to `stateChanged`. Walking `GetInvocationList()` and starting each handler on its own fixes that. I will keep the shared `serviceState` object as it is. The existing comment already warns that handlers may see a newer state, and this change does not address that.

The monitoring thread catches and logs exceptions but never closes `spController`. Adding a `finally` that calls `Close()` releases the controller on both the normal and the exception exit paths.

In the installer, `_commands` is trimmed only after `assemblyPathArg` has been formatted. The trim therefore has no effect on the command line that gets installed. I am moving the trim ahead of the `string.Format`. The null check stays, and the format still produces `/assemblypath=<path> <commands>`. When commands are empty or null, that still leaves a trailing space after the path.

The ImagePath fix-up is the subtle part. The installer wraps the whole command line in quotes. The current code strips the first and last quote, which leaves something like C:\My Svc\svc.exe -run with nothing quoted. That breaks paths with spaces. The alternative the code suggests, leaving the quotes in place, would make the commands part of the executable name. Instead, when ImagePath starts with a quote, I insert a closing quote at index `_path.Length + 1`, right after the opening quote and the path. Then I drop the trailing quote as before. This assumes the stored value begins with a quote followed by exactly `_path`. ImagePath is read with `DoNotExpandEnvironmentNames`, so unexpanded variables in `_path` should still line up, but I want to check that the installer does not rewrite the path. With empty commands the result is the quoted path followed by a space, which should be harmless. The Polish comment there describes the old stripping, so it needs rewording to say that only the program path stays in quotes.

Tests should cover several cases. With two or more subscribers, each should be invoked and no exception should be raised. An install whose path contains spaces, with commands such as -run, should yield a quoted path followed by the unquoted commands. Commands with surrounding whitespace or newlines should arrive trimmed. The chosen account should reach the installer. Ideally a test also confirms that the controller is closed when the monitoring thread exits.